The validation helpers in AtomValidateMethods, which check coordinate systems, points and device lists, are plain static utilities. Every caller has to write the class name and pass the object in as the first argument, which makes call sites in the Android app noisy and hard to read. The helpers should read as if they were methods on the objects they check: on a coordinate system, a point, or a device list. Existing behaviour must not change, including the null handling, control-point text and device matching. This keeps validation code concise and matches the style of the app's other helper classes.

AtomValidateMethods is currently a non-static public class that holds only static helpers. IsCoordSysExist, IsNoDatumNoProjection and IsGridScale take a CoordSysPoco. IsCtrlPoint and IsAngleOnlyPoint take a PointPoco along with Android Resources. IsDeviceExist takes a List<DevicePoco> plus the device to look for, with out parameters for the index and whether the connect type matches. Callers therefore write AtomValidateMethods.IsGridScale(coordSys) and the like. I want them to write coordSys.IsGridScale(), point.IsCtrlPoint(rscs) and deviceList.IsDeviceExist(poco, out index, out match). AtomPositionMethods is getting the same treatment, with its position-link and record-name helpers becoming extensions.

C# only allows extension methods inside a non-nested, non-generic static class. So the class has to become static first, and then the first parameter of each helper gets the this modifier. The method bodies stay exactly as they are. I am not switching to instance methods on the Poco types, because those types probably live in the shared Services.Pcl library. IsCtrlPoint and IsAngleOnlyPoint depend on Android Resources and would not belong there. Extensions keep the Android-specific logic in the Droid project.

Null receivers need attention. An extension method can be called on a null reference without throwing at the call site. IsCoordSysExist, IsNoDatumNoProjection and IsGridScale already return false for null, and IsDeviceExist already checks deviceList for null. IsCtrlPoint and IsAngleOnlyPoint dereference point.Flags straight away, so a null point still throws as it does now. Making the class static breaks any code that instantiates it or derives from it, so I still need to check for that. Existing static-call syntax keeps compiling, so call sites can move over gradually. Tests should pin down that behaviour is unchanged: null coordinate systems return false, a point counts as a control point only when every bit of ControlFlag is set, AngleOnly detection works, and IsDeviceExist returns the first match on both Name and MacAddress, reports the index, and reports the connect-type match separately.